Monitor bar displays, both 2D and 3D, cannot be told apart from the generic LINE_DIAGRAM family in the display type enumeration. Both names are only aliases of LINE_DIAGRAM, so any code that switches on the display type treats a monitor bar like a table, list, Gantt chart or raw data view. It has no way to pick monitor-bar-specific rendering. Each of the two monitor bar kinds should have a distinct display type value of its own. The existing names should stay usable, and the caption type should remain a separate value as well.

Right now TDisplayType declares dt2dMonitorBar and dt3dMonitorBar as aliases equal to LINE_DIAGRAM (7), in the same group as dt2DSimpleBox, dtTable, dtList, dtGanttChart and many others. Because the underlying integer is the same, a switch or comparison cannot separate a monitor bar from any of those. The concrete values in the enum currently run from dtNone = 0 through dtMULTILINE = 10, with dtCaption = 11.

I want the two monitor bar types to become concrete members. They go right after dtMULTILINE, so dt2dMonitorBar = 11 and dt3dMonitorBar = 12. To keep them unique I have to move dtCaption up to 13, and I drop the two names from the LINE_DIAGRAM alias list. I keep the existing names so callers compile unchanged. Only the numeric values move. I could add new names and leave the aliases where they are, but that leaves two spellings with different meanings, which is confusing. Appending both new values after dtCaption would avoid renumbering, but I'd rather keep dtCaption as the last concrete type.

Renumbering dtCaption is the risky part. Any place that persists the display type as an integer, such as settings, saved reports or a database column, or that compares against a literal 11, will now read a caption as a 2D monitor bar. I still need to check the other code for stored values and casts, and probably add a mapping for old data. I also need to look at any switch over TDisplayType: code that relied on the monitor bars falling into the LINE_DIAGRAM case needs explicit cases for the new values. Any aliases defined as dtCaption follow it automatically. A test should pin the numeric values 11, 12 and 13, check that the two monitor bar values differ from LINE_DIAGRAM, and check that a caption round-trips through whatever serialization exists.